The equipment check window misbehaves when it is refreshed or reused for another item. Each refresh spawns a new preview model and leaves the old one parented under the window, so previews pile up and overlap. When an item cannot be bought or renewed, the buttons are greyed out but still keep the click handlers from an earlier item, so tapping them can still act. The static instance also appears not to be assigned when the window wakes. Each refresh should show exactly one model, and disabled buttons should do nothing.

Today the refresh path loads the "ui_" prefab for mData.curItemData.imageURL, applies the skin material through FightWponSkin.UsedSkinner, and wraps the instance in a new group GameObject parented to m_selfTransform. Nothing keeps a reference to that group, so the next refresh cannot remove it, and models build up under the window. I'll keep the group in a field, mModelGroup. Before loading the next model I destroy it and null the field. The check for null matters because the field is empty on first show, and also when the previous load did not get as far as creating a group. Destroying the group also removes the model root parented under it. Searching the children by name would also work, but the names are rewritten ("(Clone)" is stripped and "_Root" is added), so holding a direct reference is simpler and more reliable.

In the branch that greys out RenewButton, only the colours change, and any UIEventListener onClick set by an earlier item stays live. I'll clear onClick on both RenewButton and BuyButton there. Later, the shopData != null block assigns the handlers again when they should apply, so clearing first does not lose a valid handler. The ordering still needs a check, to be sure a disabled state is not followed by a reassignment.

Awake never sets _instance. I'll assign it at the start of Awake so that static access to the window probably works from the moment it is created.

Tests should confirm that refreshing with two different items in a row leaves a single model group under the window. They should also confirm that a greyed-out button does nothing when clicked after an item that had a live handler.